Several AST node classes, including OraPhysicalPropertiesOrgHeap, wrap their null checks and arguments in casts that add nothing. This clutters the code and makes it harder to read and maintain. The checks should read plainly and match the other node classes, with behaviour unchanged.

Today OraPhysicalPropertiesOrgHeap casts to object before comparing with null in two places. One is MemberValidation, where a null heap throws ArgumentNullException with parameter name "Heap"; the comment there notes that the table clause is an Option and is not checked. The other is the Builder constructor, which copies from origin only when it is non-null. The casts are noise, and the same cleanup is going into other nodes such as OraPhysicalPropertiesOrgExternal and OraDeferredSegmentCreation. Those drop the casts in favour of a plain `== null`, so I follow that form rather than switching to `is null`.

One thing needs a look first. The object cast forces a reference comparison, while plain `==` would go through a user-defined operator on OraKeyword or on the node type if one exists. I need to confirm that no such overload exists, or that any overload handles null without recursing or throwing. Tests should confirm that a null heap still throws ArgumentNullException named "Heap". They should also show that a Builder made with the default origin leaves its members unset, and that a Builder made from a real origin still copies its values.